The async GetDPU9Data path in MISReportSrvClient builds a request object whose type and fields have unreadable hex names. This makes the call site and the request class hard to follow and maintain. The type and its parameter fields should have descriptive names, and the behaviour should stay exactly as it is.

GetDPU9DataAsync queues a task on onInvokeMethodCompletedWorker. That task creates a nested request object, fills in the client, firm number, from and to dates, client BO id and user state, and then calls LoadDPU9Data. LoadDPU9Data either calls BuyerDetailsLogBLL directly or goes through the remote service, depending on IsBranchLogin and IsCloudDatabase. The completion object raises GetDPU9DataCompleted, passing the stored user state. Every one of these pieces uses opaque names like c9db57e7c02aa6b39fcd0c1ac4ed2da5c, so nobody can tell which field is the from date and which is the to date.

I'll rename the type to GetDPU9DataRequest and the fields to Firmnumber, Fromdate, Todate, Clientboid and UserState. Every reference has to change along with them: this call site, both GetDPU9Data calls inside LoadDPU9Data, the completion's Request field, and RaiseCompleted. I'm leaving the client-back-reference field under its current name for now, because the sibling request types share it. A test should check that the from and to dates and the user state still reach the service and the completed event in the right order.